The 3D viewer no longer builds against the current DrmInterface definitions. It still uses old object-type and vertex-type names: cylinder, tube, and the TYPE_WALL and TYPE_CYLINDER cases. It also relies on a polygon draw-mode type, and on other shared types, that the project does not define. I want the viewer to build again and behave as before. Walls and bars should get the right colours and draw modes, tube geometry should build and render, and saved draw-mode settings should still read back from the viewer's config file.

In this object class, cylinders take their ambient and diffuse colour from the scene's lstCylinderColor table, and the code picks them out with OBJECT_TYPE.CYLINDER. Primitive building and drawing branch on VERTEX_TYPE.TUBE, and face culling is switched off when ObjectType equals OBJECT_TYPE.TUBE. The interface now names the object kinds KUTAI, for walls or bodies, and TEKKIN, for bars. The tube-shaped vertex layout is named VERTEX_TYPE.CYLINDER. The old names no longer resolve, so the object code needs to follow, and so does the scene code with its TYPE_WALL and TYPE_CYLINDER switches and draw loops. The scene already gives TEKKIN objects Fill mode and registers bar colours, so the colour lookup here should key on TEKKIN.

For the culling switch, I could look for some object-type value to replace TUBE. But what makes an object need culling disabled, with open start, end and bend faces, is its tube-like geometry. That geometry is described by the vertex type, and primitive building and drawing already branch on VERTEX_TYPE.CYLINDER. So I'll test m_objectInfo.VertexType for that, which keeps all three places consistent.

The draw-mode enum also has to exist in this namespace. Its member names are what get written to Drm3DViewInfo.config, so I'm keeping the spellings Fill, Texture, Transparent, Wireframe and Hidden. The other missing shared types need adding alongside it too: LightType, DLLInfo, MouseWheelMode, PointOfView, CylinderColor and the resource strings. To check the result, I'll confirm the build succeeds. Then I'll load a model with bars and walls, check that bar colours come from the table and fall back to the object's own material when no index matches, check that tube ends render with culling off, and check that a saved wall draw mode round-trips through the config.